In the sign-in panel code, a local variable named `SignInDay` holds the player's last sign-in date string. It reads like a day index and is easy to mix up with the numeric sign-in day values handled nearby. The same date lookup also calls `ToString()` on a value that is already a string, and `checkCanSignIn` stores its result in a temporary only to return it. I'd like these spots cleaned up so the date-comparison logic reads clearly. Sign-in behaviour must not change: the Monday reset, the "already signed today" check and item clicking should all work exactly as they do now.

In three places, the Monday reset block, `chechSignInCondition` and the else branch of `clickSignItem`, the code reads `CurPlayer.SignInDayTime` into a local called `SignInDay`. It then compares that against today's `System.DateTime.Now.ToLongDateString().ToString()`. The local is a date string, yet its name is capitalised like a member and sounds like a day number. That is confusing next to `signDay`, `getSignInDay()`, `lastUnSignDay` and the 1-based `day` parameter. I'll rename it to `lastSignInTime` in all three places, which says what it is: the stored date of the last claim.

The trailing `.ToString()` does nothing on a string, so dropping it leaves the value and every equality comparison unchanged. Both sides of each comparison are produced by `ToLongDateString()` as before. Any culture-dependent format quirks stay exactly as they are, so I'm not touching the comparison strategy here. In `checkCanSignIn` the `canSignIn` temporary adds nothing, and returning `chechSignInCondition(out signDay)` directly is equivalent. I'm leaving the misspelled `chechSignInCondition` alone. Renaming a method is a wider change than these local tidy-ups and may have callers elsewhere, which I'd need to check first.

The conditions themselves stay the same. The reset still requires `dayOfWeek == 1` and a last sign-in date different from today. `todayIsSignIn` and `hasSignIn` remain string-equality checks against `todayTime` and `todayDayTime`. Since this is purely a rename plus dropping a no-op, there is nothing else to update. A regression check should confirm three things: a Monday open with no claim that day resets the list, reopening after claiming on Monday keeps progress, and `checkCanSignIn` returns false once today's date is stored.